The AutoMapper profiles still use `ResolveUsing` and `UseValue`. Newer AutoMapper releases no longer provide these members, so the mapping code blocks an AutoMapper upgrade. The profiles need to build against the newer API while producing exactly the same mapped values, including the `Employee_Code` fallback and the `AddEmp_ReqStatus` flag.

Several `ForMember` calls in this profile use `opt.ResolveUsing(src => ...)`. One is `Employee_Code`, which picks `src.Code` unless it is null, empty or whitespace and otherwise takes `PurposedEmployeeCode`. Another is `AddEmp_ReqStatus`, which is true only when `Code` has a non-whitespace value. The third is the `Employee_Code` mapping from `EmployeeOnBoard` to `EmployeeServiceRequestObject`. Newer AutoMapper has dropped `ResolveUsing`. The replacement is the `MapFrom` overload that takes a `(src, dest)` function, so I switch to that form. I leave the lambda bodies untouched so that the fallback and status logic, and their comments, stay as they are.

I use the two-argument lambda rather than `MapFrom(src => ...)`. These bodies are block lambdas that end in a return statement, and the expression-based `MapFrom` overload is likely to reject or mishandle them. The same upgrade also affects a `UseValue(false)` for `ReHired` in another profile, which becomes `MapFrom(src => false)`. Other uses of removed APIs elsewhere still need a look. A test should run the configuration validation and pin down these cases: a `Code` of whitespace falls back to `PurposedEmployeeCode`, a non-blank `Code` wins, and `AddEmp_ReqStatus` matches that choice.